The main city's buildings (campaign map, refining, crusade, snowman, recruit, shop) are gated by the function-open table, but the generated key set for those gates stops short of them. Code and tests cannot name these gates by key, for example to raise the recruit gate's open level above the role's. The keys should exist, with the table's ids, so building taps can be exercised through their real gates.

The FunctionOpen type carries a protobuf-style EnumKeys enum whose members are tagged with ProtoEnum, with a name and a value. It already has FUNCTIONOPEN_PROCEDURE_NEED_RANK at 9, but it has no entries for the gates behind the city buildings. The tests are moving from module jumps to tapping city objects such as "procedure_need_recruit", "procedure_need_shop" and "procedure_need_fight". They also need to fetch a gate with DBStore.instance.getFunctionOpen and adjust its OpenLevel, which takes an integer key. Casting a bare 3 would work, but a named key in the same style as RANK keeps the lookup readable and ties each building name to its id. So I am adding NEED_FIGHT 16, NEED_REFININGANDCHEMICALS 14, NEED_CRUSADE 2, NEED_SNOWMAN 17, NEED_RECRUIT 3 and NEED_SHOP 4. I append them in the existing attribute form and out of numeric order, because only the values matter, not their position.

The risk is a value that disagrees with the FunctionOpen data. Those rows still need checking against the table, so that getFunctionOpen returns the gate the building actually consults. A test should pin this down for recruit. With OpenLevel set to the player's level plus one, tapping the building only shows the tip ending in that level plus "IngameUI0034", and no recruit request or window follows. The level is restored afterwards, and at the role's level the recruit window opens.